When a line of text contains more than one [[ADDRESS-...]] token, the address pattern treats everything from the first token to the last closing brackets as a single match. Each token on a line should be recognised on its own so every address resolves correctly.

The AddressPattern class holds a single Regex, _regex, that matches "[[ADDRESS-" followed by .{0,} and then "]]", case-insensitively. The quantifier is greedy, so on a line with two or more tokens the engine runs to the last "]]" it can find and backtracks only as far as needed. The result is one match that swallows the text between tokens and any tokens in the middle. Whatever consumes the match then sees a malformed address rather than several clean ones.

The smallest fix is to make the quantifier lazy, .{0,}?, so each match stops at the first "]]" after the prefix. I prefer that to a negated character class because it keeps the pattern's shape and the existing IgnoreCase option, and it changes nothing for lines with a single token. The doc comment on the field should describe the new behaviour. One edge case stays: a "]]" inside the address body still ends the match at that first "]]". A test should feed two tokens on one line and expect two separate matches with the exact inner text, and should keep a single-token case passing unchanged.